Nothing in the misc-plugins test suite covers the audio groups window from end to end. A regression could go unnoticed anywhere along the path: the window opened by manage_audio_groups, its add button, assigning a sound picked in the asset explorer to the new group, or writing that sound to disk. A test is wanted that drives this flow through the real UI and checks two things. The sound must end up in the new group in memory, and the group's name must appear in the sound's saved .yy file. That way a break in any step shows up.

This file already has tests that run inside ProjectJobsTests.WithMisc. They load the dark skin's MiscProject.json styles through StyleManager and unload them in a finally block. I'll follow that pattern so the audio groups window gets its layout and the styles don't leak into other tests. Commands can depend on keyboard shortcut state, so I'll initialise KeyboardShortcutManager only if CurrentCombo is still null rather than re-initialising every time.

The test adds a GMSound named snd_bell to the project. It opens the localised workspace tab for AudioGroups_Title, executes manage_audio_groups, and pumps until btn_addnew exists. Clicking that should create a group, which I take as the last entry in Project.AudioGroups. Clicking btn_explorer opens the asset picker. Its list items appear asynchronously and may sit in either the on-top window list or the normal one. So I pump while collecting ListViewItem gadgets from both, recursively, and stop once one has the sound as its Tag. Clearing the list on each pass stops stale items from piling up.

After clicking that item, the assertion is that sound.audioGroupId is the same object as the group, a reference check rather than a name match. Then I save only that sound with SaveSelectedResources and read sounds/snd_bell/snd_bell.yy. I check for the group's quoted name, which is enough to show the reference was serialised without tying the test to the file's exact format. The other editor tests read the saved .yy in the same way.